Importing a private-label device definition file validates the whole file, but only the device code is kept. The name, the manufacturer and every Setting line are parsed and checked, then thrown away. A company that imports a definition therefore ends up with a bare code and none of the settings the file declares. The import should keep the device's name, its optional manufacturer, and each setting with its id, value type and min/max limits. Downstream code can then rely on the definition it was given.

The importer reads the file line by line. It collects the scalar keys into the values dictionary, checks Setting lines through ParseSetting, and keeps only the ids in settingIds to catch duplicates. ParseSetting returns nothing, so the parsed id, type, min and max are checked and then lost. At the end the ImportedDevice gets only DeviceCode, even though name has already been pulled out and validated by that point. The cause is simply that nothing carries the parsed data to the returned object.

The validation flow should stay as it is. I will change ParseSetting to return an ImportedDeviceSetting built from the id, type, min and max it already computes. The read loop will add each one to a list, and then I fill in Name, Manufacturer and Settings on the device. Manufacturer appears to be optional, so I read it with TryGetValue and leave it null when it is absent. The alternative is to re-parse the setting lines later from stored raw text, but that would repeat the validation. I'll keep the min/max as strings, because the doc says they are empty for String settings and numeric for Int32/Decimal.

Several other pieces have to change too. ImportedDevice needs the new properties and a default empty Settings list. The data access insert has to write Name and Manufacturer and a row per setting. The schema probably needs the new columns and an ImportedDeviceSetting table, which still needs a look. The class doc should mention what gets stored. A test should import a file that has and a file that lacks Manufacturer, with both numeric and String settings. It should check that the stored setting rows match the file in order, and that invalid files still raise the EncoreException with the line number.